FormMain's layout tools (save a layout under a name, load a named layout, restore the default layout) have no test on a real Centrale1 model 2 tab. A regression could slip in unnoticed, for example a saved layout that never reaches disk, or a closed pane that loading does not bring back. I want an end-to-end test covering save, load and restore-default against the shipped default layout file.

The suite already starts the program in a temporary folder (`cartella`), opens solutions through `NuovaSoluzione`, answers dialogs with `Quando<FormLayout>` and fires toolbar tools through `Strumento`. I can build the layout test from those same pieces. The default-layout tool probably reads `Cen1EnvDefault.udm` from a `LayOut` folder under the working folder. So before `Avvia()` I create `LayOut` in `cartella` and copy the default file there from the `LayOut` folder next to the test assembly. That assumes the build puts the file beside the test output, which still needs checking in the project file.

On a new Centrale1 model 2 solution I take the `ugEventi` control pane from the form's `ultraDockManager1`. I save a layout named "Mio" by filling `txtNome` and pressing `btnOK`, then assert that `cen1Mio.udm` exists, which pins down the "cen1" prefix in the file name. Next I close the pane, pick "cen1Mio" in `lstLayout`, load it, and assert `pannello.Closed` is false. I close it again, apply `_laydefault`, and check that it is open again. Holding the same pane object across loads assumes the dock manager restores state into existing panes rather than rebuilding them; if it does rebuild, the assertions would fail and I will need to look up the pane again.